While a component is detached and has pending temporary storage, reading a property that was never set there returns an empty stored value. It should fall back to the native handle or the caller's default. Alpha and IgnoreDC currently report wrong values in this state.

Today __VCL_Getter_Alpha and __VCL_Getter_IgnoreDC return __VCL_TMP_Storage__.X.Get() whenever the storage object exists. That ignores whether X was ever written. If some other property caused the storage to be created, reading Alpha or IgnoreDC yields the slot's unset contents. The live handle's value and _default_value_ are never consulted. The fix is to also require IsAssigned() on the specific slot. An unassigned slot then falls through to Get_Own_Handle() and, failing that, to the default. I am not changing how storage is allocated, so getters keep their existing precedence: an assigned pending value still wins over the native value.

The same pattern exists across the other filters, including NumTaps, WindowType, Frequency, Count, BufferSize and Mode, so each getter needs the identical guard. A test should create storage by setting one property. It should then check that a different, unset property returns the default while detached, and the native value once a handle exists. It should also check that an explicitly assigned value still takes precedence over the native one.